In the population counter window, the Delete button always deletes the selected matrix, even when the user has just clicked a geometry in the Geometries list and wants that geometry removed. Selecting an item with the mouse also does not always show it in the property grid. Delete should act on whichever list the user last clicked, geometry or matrix. The property grid should follow the selection in that list. As things stand, a user cannot remove a geometry with the button, and they may lose a matrix they meant to keep.

OnDelete decides which list to act on by checking whether m_GeometriesList is Focused. When it is, and that list has a selection, it calls DeleteGeometry. Otherwise it falls back to DeleteMatrix whenever the matrix list has a selection. The trouble is that clicking the Delete button moves the focus to the button before the Click handler runs, so m_GeometriesList.Focused is false at that point. The geometry branch is effectively unreachable, and any selected matrix is deleted instead. OnSelectedItemChanged has a related gap. It only updates m_PropertyGrid when the sending list is focused, so a SelectedIndexChanged that fires while focus is elsewhere gets ignored.

Focus is the wrong signal here. I plan to remember which list the user last interacted with, in a new m_ActiveList field. A MouseDown handler on both lists sets it. MouseDown fires on the list itself, before any button takes the focus, so the value is still correct when OnDelete runs. OnDelete will then compare m_ActiveList to m_GeometriesList instead of checking Focused, and OnSelectedItemChanged will accept either focus or being the active list. I could also set the field from the Enter events that are already wired up. Keyboard users would benefit, but mouse clicks are the case that breaks, so MouseDown is the minimal change.

Edge cases: before any click, m_ActiveList is null, so Delete keeps its old behaviour and deletes a matrix if one is selected. If the user clicks a geometry and then tabs into the matrix list, Delete still targets geometries. That is a known limit of tracking mouse clicks only. A test should show two things. After a MouseDown on the geometries list with a selection, Delete removes the geometry and leaves the matrices untouched. After a click on the matrices list, Delete removes the matrix.